The server lookup code no longer builds against the current ServerType enumeration. Its two switch statements, one choosing the numeric server type for the lookup and one labelling found servers in the list, use short names (AFP, NOVELL, SQL, Terminal, VMS) that probably no longer match the enum's descriptive member names. VMS servers also have no member at all. Filtering and labelling should work again for all five server kinds.

Right now the code maps a ServerType to a hard-coded numeric value before the lookup: 2097152 for AFP, 8192 for Novell, 4 for SQL, 33554432 for Terminal, 2048 for VMS. Later it switches on the type again to fill a ListViewItem with "\\" plus the name, a label such as "AFP-Server" or "VMS-Server", and image 0. Both switches reference members that probably don't exist on the enum as it stands. It already uses descriptive names such as BrowserMasterserver and Win95orLater, and has no VMS entry. So the file likely fails to compile.

I'm not going to add short aliases to the enum. I'll rename the case labels to AppleFileProtocol, Novellserver, SqlServer, TerminalServer and VMSserver so they follow the enum's naming. VMSserver goes into the enum as 0x200000. The numeric values and labels inside each case stay exactly as they are. This is a naming fix, not a behaviour change. I'm keeping the hard-coded numbers in the first switch instead of casting the enum value. Swapping them would change what gets sent for some types, and that needs its own look.

Other places also use ServerType: the new ucServerbox passes its ServerType through to frmServer. Any remaining uses of the old short names elsewhere still need to be checked. A test should pin down two things for each of the five types. First, the numeric filter value the lookup uses. Second, the subitem text and image index given to a result. The default branch should also still behave as before.